The front-desk daily reports (rooming list, arrivals, departures and the shared reservation query behind them) decide which reservations to leave out by comparing ReservationStatusID against a status taken from the SdlReservation.Status enum, namely Deleted. Other reports define the excluded status through their own enums, so "which reservations don't count" is defined in several places and may not agree. These front-desk reports should exclude cancelled reservations by the same shared definition of reservation status that the rest of the application uses, so their counts match the group, revenue and statistics reports.

Right now each of the four query builders in this front-desk report class appends a clause of the form "SdReservations.ReservationStatusID<>" followed by the integer cast of SdlReservation.Status.Deleted. That filter appears in DailyRoomingList, DailyDepartures and DailyArrivals, where it is baked into pWhereStr along with the date-range conditions on @Date1 and @Date2, and once more in the base SELECT that also filters on IsActive, NoShow, VenueID and a non-null ProductID. So every row in these reports depends on whatever integer Deleted happens to map to in that enum.

The problem is that the exclusion rule lives in a report-local enum instead of the shared Infrastructure.Common.Enums.ReservationStatuses definition. The group arrivals/departures report, the revenue occupancy query and the key statistics queries are all being moved to that shared enum's Cancelled value at the same time, and if this class stays on SdlReservation.Status.Deleted, the front-desk numbers can drift from the others. I'm replacing each cast with ((int)Infrastructure.Common.Enums.ReservationStatuses.Cancelled). I'm using the fully qualified name rather than adding a using directive because other reporting code has its own ReservationStatuses and similar enums, and a short name could quietly bind to the wrong one; the full path makes the intent obvious at each call site.

The main edge case is that Deleted and Cancelled may not have the same underlying integer. I still need to check both definitions. If they differ, this change alters which rows the reports return, which is the point, but I should confirm that reservations previously hidden as "Deleted" are not now showing up, and that no stored data relies on the old value. Everything else in each clause stays untouched: the date comparisons (DateDepart>@Date1, DateArrival<=@Date2, DateArrival<>@Date1 in the rooming list, and the inclusive ranges for arrivals and departures), the ORDER BY strings, and the venue and NoShow filters. Once all callers have moved, SdlReservation.Status may have no remaining users. I'll look for other references before deciding whether to remove it.

For tests, I want to pin down that each generated where-string excludes the integer value of ReservationStatuses.Cancelled and nothing else. I also want a fixture with one cancelled reservation inside the date window, and it should be absent from the rooming list, arrivals and departures sections, while active reservations with other statuses still appear. A boundary reservation arriving exactly on @Date1 should still be excluded from the rooming list, as it is today.